The screensaver's drawing code has small pieces of redundant code. The bubble reset casts coordinates to float when no cast is needed, and the triangle helpers allocate a point array that is always replaced before use. I want these tidied without changing what gets drawn.

When a bubble rises past the top (`bubbley < 0`), the reset code assigns `(float)y` and `(float)x` to `bubbley` and `bubblex`. The explicit cast adds nothing, because assigning to a float already converts the value implicitly. Probably `x` and `y` are int or float fields, and either way the implicit conversion gives the same value. So I drop the casts and keep the `bubblesize = 1` reset as it is.

In `DrawTriangle` and `FillTriangle`, `tpl` starts as `new Point[3]`. Each `dir` branch then assigns a fresh array literal to it, so that first allocation is wasted every time a triangle is drawn. I declare `tpl` without an initializer instead. The risk is definite assignment: the compiler will now reject any path that reaches the draw or fill call without setting `tpl`. I still need to look at the rest of the if/else chain to confirm that every value of `dir`, including an unexpected one, assigns it, probably through a final else. Rendering should look identical afterwards, and a successful build is the main check.